The error helper classes nested inside the exception types have opaque two-letter names such as am and aa, and their shared singleton fields are called cn and ca. This makes the class-parent chain hard to read and hard to reference from other code. They should get descriptive names that say what each one is, and behaviour should not change.

In this file, EGalmeRixError holds a nested helper, am, that derives from ESDLError.aa. Its instance constructor records EGalmeRixError's type handle and points FClassParent at ESDLError.aa.ca. Its static constructor first stores a single instance in cn and then forces EGalmeRixError's class constructor to run. None of the names say what these things are. Since the base helper in ESDLError is being renamed at the same time, to ESDLErrorBaseClass with a field named Instance, every subclass helper has to follow. I'll rename am to EGalmeRixErrorClass, rename cn to Instance, and point FClassParent at ESDLErrorBaseClass.Instance. The sibling errors (EEvraNix, ESyriTia, ESDLColArray) get the same treatment. The shared "Instance" field name matches the accessors that ESDLErrorClass already exposes.

Only names change. The order of work stays the same: the singleton is stored before RunClassConstructor runs, and the parent link is read from the base's static field. These helpers are public, so any code that uses am, cn, aa or ca will break. I still need to search the project for those names and update each use. A test should check that EGalmeRixErrorClass.Instance is not null, that its FClassParent is the same object as ESDLErrorBaseClass.Instance, and that its type handle is EGalmeRixError's.